The extension composition tests look for the operator client's Extensions folder next to a project directory called "003_VelvotraClientOperator". The operator client project now lives in a directory named "ClientOperator", so in the in-tree layout these paths no longer point at the built program. The tests should find the Extensions folder under the current directory name. The comments should describe the extensions by naming pattern and not by a fixed list of competition numbers.

ExtensionsPath is built from two candidates, and First(Directory.Exists) picks whichever exists. The first candidate goes three levels up from the test run directory into 003_VelvotraClientOperator/bin/Debug/Extensions. The second goes into $(VELVOTRA_OUT)/bin/ClientOperator/Debug/Extensions. With the project directory now called ClientOperator, the first candidate points at a folder that no longer exists. Only the VELVOTRA_OUT layout still works. If neither folder exists, First throws during static initialization, and the whole test class fails. So I change the first candidate to ClientOperator and leave the second alone. I also fix the comment about the layout. The summary listed competitions 005, 010, 019, 020 and 021. Naming them by the *ClientExtension pattern matches the folder contents and will not go stale.

The same literal appears in the plugins test, and the run-directory helper in the ClientOperator tests also points into 003_VelvotraClientOperator/run. Both need the same rename, or they break the same way. I'll grep for any other "003_" references that are left. No new test is needed: the existing composition tests pin this down once they resolve the folder and load parts from it.